The view-parameter helpers in Module1 still have opaque three-letter names: pdw, mvt, mkh and ngc. Their doc comments say what they do, but call sites don't, and these helpers are called from other code too, such as the views manager dialog and the detached list's parameter code. The names should say what each function does: clearing the column vector, destroying a view's parameters, releasing a shared view pointer, destroying the view list. Behaviour must stay exactly the same.

In this file, set_view_column_ids empties the columns vector by calling pdw, then appends each id as a 4-byte slot. mvt is PresentationParameters' destructor: it frees the wide-string name and then the columns. mkh releases a boost shared pointer through ReleaseElementHandle. ngc walks the view vector's slots from fields[3] to fields[4] in 8-byte steps, calling mkh on each. It then deletes the block and zeroes fields 3 to 5. Nothing is wrong with the logic. The only problem is that a reader has to open each helper to learn what it does. I'll rename mvt to DestroyViewParameters, mkh to ReleaseSharedView and ngc to DestroyViewList, and call pdw by ClearIntVector. Names that state the operation read better than adding comments at every call site, and existing names like ReleaseElementHandle and DestroyWideString already follow that style.

These are internal statics on a partial class, so every caller elsewhere in the assembly has to be updated at the same time. That includes the detached-params destructor and the views manager dialog's edit and remove handlers. The definition of pdw itself probably lives in another part of Module1 and needs the same rename. A search for remaining uses of the old names is needed, because a missed one simply won't compile. That makes the build the main check. Beyond that, an existing test that destroys a view list, or resets a view's columns, should behave exactly as it did before.